The plan business class has gathered noise that makes it hard to read and review. Some locals are created with `new` and then overwritten or never used at all. The plan count query builds its SQL in a variable called `str1` and returns `result2`. The upload handler spells its variable `fIleURL`, and the daily todo text loops over `moreplann`. I'd like this code cleaned up so each variable has a meaningful name and no throwaway allocations, matching the same tidy-up in the other business classes. Queries, returned data and generated text must stay exactly as they are today.

Several methods in this class create objects only to discard them. In the handler near the top, `Plan plan = new Plan()` is followed by branches that assign `plan` from the id, so the empty instance is probably never used. In `FetchCount`, `PlanCount result = new PlanCount()` is declared but never touched. The method actually returns `result2`, which comes from `FetchDbLogic<PlanCount>().Fetch`, and it fills `TodayTodoCount` on that object. A reader sees two result variables and has to work out which one matters.

Naming is the other half of the problem. `FetchCount` builds its aggregate query in `str1`. `BuildTodoWhere` uses a variable with the same name for a where fragment. `UploadPlanOKHND` holds the upload result in `fIleURL`. The todo summary loop iterates `moreplann` over `morePlans` and then filters `todayTasks` by `p.PID == moreplann.ID.ToInt()`. That filter shows each item is the parent of the tasks listed under it, so `parentPlan` says what the variable is.

My plan is to drop the dead `PlanCount` allocation and rename `result2` to `result`, so the method has one result. I'll rename `str1` to `sql` in `FetchCount`, to `where` in `BuildTodoWhere`, `fIleURL` to `fileURL`, and `moreplann` to `parentPlan`. For `plan` I'll keep the declaration but drop the initializer instead of restructuring the branches. If some path read `plan` before assigning it, the compiler's definite-assignment check would reject the build. That makes the change self-verifying, and I still want to look at the branches below the `if (!string.IsNullOrEmpty(id))` to confirm each one assigns. I'm not merging the string concatenations into a builder or an interpolated string. That would risk a whitespace change in the SQL, and this change should only rename and remove.

The risky spots are the SQL builders. Every fragment has to keep its exact text and order: the `" 1<>1 "` fallback when `where` is empty, the `GROUP BY planstatus` subquery, the `STR_TO_DATE` comparisons, and the closing parenthesis in `BuildTodoWhere`. Renaming `str1` to `where` inside `BuildTodoWhere` is fine because that method has no parameter named `where`. In `FetchCount`, `where` is already the parameter and the query goes into `sql`, so the two names don't collide. In `FetchCount`, `TodayTodoCount` must still be assigned on the same object that gets returned.

The other business classes get the same treatment. The `FetchDic` overloads return the query directly instead of assigning over a fresh `Dic`. `GetAffix` declares `Affix` at its fetch. The login, register, feedback, forgot-password and change-password handlers drop the `new Result()` and `new ExecuteResult()` objects that are immediately overwritten. I'll keep those changes to the same rule: no changes to the SQL text or the results returned.

Tests should pin down behaviour, not names. `FetchCount` with an empty `where` should still return zero counts via the `1<>1` fallback. With data present, `RecordCount`, `NoStartCount`, `GoingCount` and `DoneCount` should still add up by status, and `TodayTodoCount` should still reflect today's date window. The todo summary text should keep its numbering: a parent index followed by `.`, then child indexes followed by `)`. `UploadPlanOKHND` should still call `ImportPlan` only when the upload returns a non-empty url. Comparing the generated SQL strings before and after would be the simplest way to show nothing drifted.